In the Prolog monitor's communication log view, adding entries only scrolls the grid down to the last row. The newest entry should also become the selected current row, so a user following the log sees what just arrived highlighted, and selection keeps pace with new messages.

Today, after the bulk reload that calls ResetBindings, and in add after entries.Add, the code sets grid.FirstDisplayedScrollingRowIndex to RowCount - 1. That scrolls the last row to the top of the view. It leaves the current cell where it was, often on an old row, so the newest entry is visible but not highlighted. I want to set grid.CurrentCell to the first cell of the last row instead. Making a cell current makes the grid scroll it into view, so one assignment covers both scrolling and selection, and it does not leave the last row stranded at the top with empty space below it.

Edge cases: the reload path already checks RowCount > 0, which I keep. The add path has no such check, but it runs right after entries.Add, so the grid probably has at least one row there. Still, it is worth confirming the grid is bound to entries, and that Cells[0] is a visible column, since setting CurrentCell to a hidden cell throws. A test should pin down that after add, and after a reload, the current row is the last row and that row is in view.